When a JAN typed into the slip grid is refused as unregistered or deleted, the cursor stays on that cell. Opening the product master from there should pass along the refused JAN, so the user can register it without retyping. After a valid JAN is entered, no stale code should be passed.

In frmH1401QF, the JAN check shows "商品 未登録" and returns False when the product is missing or its mintDELDATE is non-zero. The refused value then vanishes, so the product master (H1210MT.FrmH1210MT, opened through cntFkey_Down_Chk(20)) has nothing to receive in glngInJan. I plan to keep the refused value in mlngLostJan in both refusal branches, right before the footer message. It should not be set when the user clicked 終了 or 中止, since those paths return early. Reading the grid cell at the moment the key is pressed is unreliable because the cell holds a rejected value, so remembering it explicitly is cleaner.

That value also has to be cleared once a JAN is accepted. Otherwise a later master call would get an old code, and I still need to check where the accepted path resets it. The test types the unknown JAN 4901000000099, presses key 20, then types 4901000000011 and presses again. A dialog answerer records gintInTenpo and glngInJan and cancels each dialog. The test expects "1:4901000000099" and then "1:0".